When the settings panel opens, the battery-saving button does not reflect the saved setting. After a restart it can show the wrong state until the player toggles it. Opening settings should always show the saved battery-save choice, as it already does for sound and vibrate.

SettingPanel.Show activates the panel and refreshes only SoundIcon and VibrateIcon from GameManager. Its own summary says the battery sprites change only when toggled. So after a restart the Batterybg and BatteryIcon sprites stay on whatever the prefab or scene holds, whatever GameManager.BatterySave says. The fix is to set both battery sprites in Show from BatterySave, the same way the sound and vibrate icons are set. That means "button_6" and "white_sd" when saving is on, and "button_1" and "ywllow_sd" when it is off. That odd spelling is presumably the real sprite name, so I keep it as it is. I also update the summary comment to match.

For the test, I extend the existing settings-panel test in PanelTests. It already clicks through the buttons and then closes the panel. It should then call Start() again to simulate a restart, wait, open the panel from MenuPanel/BtnSetting, and check that Batterybg is "button_6" and BatteryIcon is "white_sd". That pins the state read on show, not the state left over from the last toggle.